The timer test in RunTests looks up the "timertxt" object and its Text component again at each of its three checkpoints. That makes the test noisy and a little fragile. I want the label fetched once and reused, so that every assertion reads the same component and the test behaves exactly as before.

The timer test loads level 1, advances frames, and asserts the timer text, whether the Timer's GUIText colour equals red, and Diver1.death. At each checkpoint it calls Find("timertxt").GetComponent<Text>() again. The Timer object is already found once and kept in a local. The label is not, so the same lookup repeats three times. That makes the tuples long and opens a small chance that a later Find resolves to a different object than the first one.

I'll fetch the Text component once, right after finding the timer, into a local `label`. All three assertions will read `label.text`. The expected tuples stay the same: "Time:16" and not red after 49 frames, "Time:15", red and no death after one more frame, then "Time:0" with death after 750. Holding the component is fine as long as the timertxt object is not destroyed between frames, which I think it isn't. I'm leaving the GUIText colour lookup inline because it is off the label path.